The method that builds the CCD message stores the result of GeneratePatientAttachments.GenerateCcd in a temporary variable, generatedCcd, and returns it on the next line. That variable adds nothing. Tidy this so the method returns the generated CCD directly, with identical behaviour.

Inside the using block for the ObjectContext, the method loads the ListCDASection for CdaSectionUid. It then calls GeneratePatientAttachments.GenerateCcd with the purpose, the section, the patient and visit UIDs (Guid.Empty when Patient or Visit is null), two more empty GUIDs, two null NeoDate values and the flags false and true. It puts the result into generatedCcd and returns that on the next line. The local is used only once and carries no meaning, so I want to return the call's result directly.

The return stays inside the using block, so the context is still disposed only after GenerateCcd has finished. The arguments and the null-conditional choices stay exactly as they are. Nothing else in the file depends on the local, so nothing else has to change. A test only needs to confirm that the returned CCD matches what GenerateCcd produces for the same inputs, including when Patient or Visit is null.